The story detail type in the master data is now held as a plain integer rather than the `StoryDefine.DETAIL_TYPE` enum. The stage story code still switches on that value and compares it against the enum members, so it no longer builds. Story detail lookups for ATAPON, MEDLEY and TOUR must keep dispatching as before: requirement checks, next-episode resolution and the open event point. Types the code does not recognise should still end up in the existing default handling.

This file branches on the story detail type in several places. One switch loads the matching master record (`masterAtaponStoryDetail`, `masterMedleyStoryDetail`, `masterTourStoryDetail`) by id. Others work on `_masterStoryDetail.storyDetailType` to compute the required point, find the next story id from `nextDetailId`, and return a value from `GetOpenEventPoint`. Every case label is a `StoryDefine.DETAIL_TYPE` member. Now that the type value is an integer, C# rejects enum constants as case labels against an int switch expression, and that is the break.

There are two ways to fix it. For the first switch, the one that loads master data by id, the value being switched on is probably already an int. Casting each case label with `(int)StoryDefine.DETAIL_TYPE.X` is a small, local fix and leaves the switch expression alone. The three switches on `_masterStoryDetail.storyDetailType` each have several enum-labelled cases, so there I cast the switch expression once with `(StoryDefine.DETAIL_TYPE)(int)` instead of touching every label. The intermediate `(int)` keeps the conversion explicit whatever the field's exact underlying type turns out to be.

An integer with no matching enum member still casts without error. It falls through to the default branch, so the comment's promise that unsupported types "still fail in the default branch below" stays true. The enum's numeric values have to line up with the integers in the master data, which I should check in `StoryDefine`. Other code that reads `storyDetailType` may need the same treatment; a project-wide search is still needed. A test should load one detail of each type, ATAPON, MEDLEY and TOUR, and confirm that the required point, the next detail id and the open event point match what they were before. It should also feed in an unknown integer type and confirm it reaches the default branch.